The coordinate conversion and distance helpers (GeoTrans) now come from the DravaLor library, not the project's own BelviRel.Geo namespace. This file still refers to the old namespace, so it no longer builds. It should call the shared helper so the intersection distance is computed as before.

This file imports BelviRel.Geo and computes Facility.교차거리 with Geo.GeoTrans.GetVWorldDistance, which resolves relative to the BelviRel namespace. With the helper now living in DravaLor, both the using directive and that qualified call break. A plain `using DravaLor;`, as the other files use, is one option. But the call is written with a `Geo.` prefix, and I'd rather point at the type explicitly. So I add an alias `GeoTrans = DravaLor.GeoTrans` and fully qualify the call as DravaLor.GeoTrans.GetVWorldDistance. That matches the other files, which call DravaLor.GeoTrans directly.

The arguments, the double casts and the angle computed from raw map deltas all stay as they are. Only the distance call's source changes. Other callers across the project (dialogs, menu pages, report code) already call DravaLor.GeoTrans. Any remaining BelviRel.Geo references still need a look. A test should check that 교차거리 for a known facility and intersection point matches the value the old helper gave, assuming the DravaLor method behaves the same.